The tray-update test is flaky. After the update click, the program ends and starts itself again with the DONE argument. The test only looks for that restarted process once RunProgram has returned. Without its meter, the restarted program may already have exited by then, so the assertion that it was restarted fails even though the restart happened. The test should reliably see a restart that did happen, and still clean the restarted process up afterwards.

Right now, after RunProgram returns, the test scans Process.GetProcesses() once. It reads each process's /proc cmdline and looks for one ending in "PCMeterConnect.exe\0DONE\0", kills it if found, then asserts it is not null. That is a single snapshot taken after the fact. The restarted instance has no meter, so it may run only briefly and be gone before the scan. The check against a File.Exists call on the proc file also races, because a process can vanish between the exists check and the read, and that read would throw. The fix is to watch while the program runs. I'll start a background thread before RunProgram that polls the process list every 50 ms until it finds the DONE process or a deadline passes. The deadline starts at DateTime.MaxValue so the watcher can't stop early. After RunProgram returns I set it to five seconds from now, then join.

Inside the lambda I catch IOException instead of checking File.Exists first, which handles processes that exit mid-scan. The kill goes in a try/catch, because restarted may be null or may already have exited. Sharing the two variables across threads without locking is probably acceptable for a test, but it is worth noting. The assertions stay the same: the output starts with "step 2: ", restarted is not null, and the install log has the msi entry. They should now pass whenever a restart really occurred.